When a page's saved selection is restored after the owner's list has shrunk, a saved row index that no longer exists should not break the restore. Rows that are gone should simply not come back selected. Rows that still exist should be restored as before.

Today the restore path in the selection control clears `Selected` on every item. It then walks the saved indices and sets `items[index].Selected = true` for each one, using the index as-is. The existing comment even says each index must still be within the current Items list. If the list was reloaded with fewer rows than at save time, an index at or past `items.Count` fails, probably with an out-of-range exception, instead of being ignored. I'll drop every index where `index >= items.Count` from `newSelectedIndex` before the loop. That way both the item flags and `SelectedIndex` reflect only rows that exist. Skipping bad indices inside the loop would leave them stuck in `SelectedIndex`, so filtering the list up front is cleaner.

The test extends the existing restore scenario. The second view model saves with row 1 selected. A third view model then loads a one-row list and restores. The test should pin down that `RestorePageState` still succeeds, that `SelectedIndex` ends up empty, and that the single remaining item is not selected.